The manager's web service and the helpers it relies on (cryptography, compression, account access rules) cannot be obtained from the dependency container. Code that needs the web service, such as sector history and balance features, should be able to resolve one shared instance.

Today the container registers services like DatabaseService and FilesService as single instances and then calls Build. Nothing registers IWebService, ICryptographyService, ICompressionService or IAccountAccessRules. Any class asking for them, probably including the balance view controller and the sector history code that now use ExecSyncResult and ExecAsyncResult, would fail to resolve. Because registrations are fixed once Build runs, they have to go in next to the existing ones, before Build.

The web service must be a single instance. Its Url, Settings and Tips are set at start, and it keeps sectors queued by AddSectorsForUpdate, so a fresh copy per resolve would lose that state. The cryptography, compression and access-rules services are left with the default per-dependency lifetime. That probably works because they look like plain helpers, but I should check that they hold no shared state. I refer to the web service by its full name, Manager.Services.WebService.WebService, since its namespace and class share a name and a short reference could be ambiguous. Every constructor dependency of WebService must also be registered, or the failure only appears at resolve time. A test should resolve IWebService twice and get the same instance, and should resolve each helper without error.